The bidirectional service base class cannot be used when the add-in runs on Mono, for example in the new test project that activates the add-in outside the CAD program. Building the debug folder path fails at construction because there is no Windows system directory to take a drive root from. Starting the service can also fail before its own error handling runs, because Mono lacks the metadata exporter's policy version setting. I want the class to construct and start on Mono, falling back sensibly instead of crashing, while Windows behaviour stays unchanged.

Today `debugFolder` is set in a field initializer as `System.Environment.SystemDirectory.Substring(0, 3) + "RennetorTemp"`. On Windows this gives something like "C:\RennetorTemp". On Mono `SystemDirectory` is probably empty, so `Substring(0, 3)` throws during construction and the whole object fails to build. I will use `Path.GetPathRoot` on the system directory instead, and fall back to "/" when its length is zero. On Windows "C:\Windows\System32" still yields "C:\", so the result there is the same. On Mono the root is "/", which gives "/RennetorTemp". I will update the doc comment to say this.

The second problem is in `StartBidirectionalService`. It sets `smb.MetadataExporter.PolicyVersion = PolicyVersion.Policy15` inside a try block. If that member is missing at runtime, the JIT fails while compiling the whole method, before the try is entered, so the catch that shows a message box never runs. I will move the assignment into a small private static method marked `NoInlining` and call it from the same spot. The failure then happens only when that helper is compiled, which is at the call inside the try, and the existing handler deals with it. Guarding with reflection or a runtime check would also work but is noisier. The helper keeps the call typed and readable.

Tests should pin down a few things. Constructing a derived instance on Mono must not throw. `debugFolder` must end in "RennetorTemp" and begin with a path root. On Windows the value must match the old one. The add-in activation that the new test project relies on should probably get through service start without crashing. I should still check whether other code does `Substring` on `SystemDirectory` in the same way.